The segment builders place game objects in several different ways. The enemy builders have their own helper for creating a child object with components at a local position. The segment builder has a nearly identical one. Other segment files rebuild bodies, stickers, stuns and event hooks by hand, or keep private copies of helpers that already exist elsewhere.

Each copy drifts on its own, so a fix in one place never reaches the others. We want one shared way to create a positioned child object and one set of body and enemy helpers, used the same way in every segment and boss builder.

Right now `EnemyKinds` defines `At(name, parent, x, y, params Type[] types)`. It creates the object through `B.Go` and sets its local position with z at 0. The boss builders pull that in through `using static EnemyKinds` and call it throughout: the bear's root, hint, stun stars and dust; the hedgehog king's root, speed particle and spikes archer; the path map and its nodes; the queen's root, stun stars, shield shadow and speed particle; and walls. Meanwhile the device segments call `SegmentBuilder.Add` with the same shape of arguments (name, parent, x, y, component types). So there are two helpers that do the same job under two names, and callers pick whichever one happens to be in scope.

The device and camp segments make the duplication worse. `DeviceSegments` keeps a private `On` that is identical to the one in `EnemyKinds`. It also builds a dummy body by hand: Entity layer, kinematic or dynamic rigidbody, no gravity, a 0.4 circle. That is what `EnemyKinds.Body` already does. `CampSegments` hand-assembles the boss cub with a body, an `EnemyEntity` with an HP bar and hit sound, and a stun with a 181 degree front. Each of these is a copy of an existing helper.

I'll keep `SegmentBuilder.Add` as the single creator and delete `EnemyKinds.At`. `SegmentBuilder` is the more basic layer, and other files already call its `Add`. Going the other way would make segment code depend on the enemy file for a generic placement helper.

`EnemyKinds` then needs `using static SegmentBuilder`, and `System` is no longer needed there. This file also needs that import, and every `At` call becomes `Add` with the same arguments. The device and camp segments switch to `Body`, `Enemy`, `Stun` and `On` from `EnemyKinds`. They also use `b.Sticker` for the lift and the ice, instead of their hand-built copies.

The rename only holds up if `SegmentBuilder.Add` behaves like `At`. It needs to set local rather than world position, put z at 0, and attach every listed component in order. I need to check that against its implementation before trusting the swap. The boss code relies on this. For example, `king.moveParticle` is created under `root` at (0, 0), and the hint under `body` at (0, 2); both need to stay local offsets.

There is also a name-clash risk. `SegmentBuilder` has an instance `Add` on builders (camp code calls `b.Add("BossCub", ...)`), and I'm bringing its static members into scope alongside `EnemyKinds`' statics. Overload resolution should pick the static form here, because these static methods have no builder instance. Still, I should confirm nothing in `SegmentBuilder` collides with `Body`, `Sensor`, `Blast` or `On`.

The helper replacements in the other segment files are not exact copies. The device dummy now goes through `Body` with a null animation, so I need to check that `Body` handles a null `anim`. The cub's settings now come from `Enemy` and `Stun`, which have their own defaults, so the 181 degree front, the HP bar and the hit sound depend on what those helpers set.

For testing, I'd build each boss and the affected segments and check the resulting hierarchy. Each named child should exist under the right parent, at the same local position as before, with the expected components attached. That covers the king's Spikes `ArcherEntity`, the path nodes at their given coordinates, and a wall's collider size and layer. The cub and dummy should keep their layer, body type and radius. A compile check also confirms that no stray `At` references remain in the files not shown.